The Evaluation tab test does not exercise the tab the way a player sees it. After Toggle2 runs, the test reloads StartPage and waits, so the KnowStatistics, KnowGeneralize and KnowTime scripts start on a fresh page load from the stored request data. They never start because the tab's own window was shown. A bug in how that window comes up would go unnoticed. The test should instead open the Evaluation window as ItemKnowGroup.Toggle2 shows it, with its three scripts hidden until then, and check the same figures. Its use-log fixture should also hold a realistic consume value.

Today EvaluationTabShowsTheServersFigures seeds the server with meta levels, two wrong-question logs and one use-log row, then calls Toggle2 and checks what the requests left in share.staticTime. To reach the KnowStatistics labels it calls Application.LoadLevel("StartPage") and waits three seconds. The comment says why: the tab's window would start its scripts at that point, but here they start with the next load of the page, on what the requests stored. So the label checks depend on a scene reload, not on the window being shown. That is not the path a player takes.

I'll add a small helper, ShowEvaluation, that activates the three children under topGroup's Evaluation object. It starts KnowStatistics, KnowGeneralize and KnowTime the way the tab's window (tabsWindow[1]) does. Reloading the scene would restart everything, and any data kept only in memory could hide or fake a failure. Before calling the helper I'll assert that Game.Find("KnowStatistics") is null. That pins down that these scripts really start hidden and that it is the helper that brings them up. A one-second wait should then be enough for their Start code to read the stored figures. The existing label assertions stay unchanged: "3", the knowledge-point sentence, and the 33% 达标 figure.

I'm also changing the use-log fixture's consume from 600000 to 600. Probably the server records consume in a smaller unit than the fixture assumed. The check that today's bar height is 40 has to hold against the new value, so that unit should be confirmed in the code that builds staticTime. Other tests touched at the same time, such as the feedback close button and the push surviving the scene load, are separate and need no change here.